Job 39 includes conflict handling for Google Calendar sync. When an appointment is edited both in the planner and in Google between two syncs, the user should be able to choose in the sync settings dialog which side wins. If "use the planner's data" is chosen, the planner's edit must be kept and pushed to Google, even when Google's edit is newer. This behaviour is not currently locked down by a test that goes through the dialog. Without one, the chosen policy could silently stop applying and the newer Google change would overwrite the planner's change.

The existing tests in this class set up a temporary store folder through `CalendarService.StoreFolder`, sync, and clean the folder up in a `finally`. The neighbouring recurrence test calls `GoogleCalendarSync.Synchronize` directly. That would not prove what I care about here: that the conflict policy selected on `model.Settings.Sync` actually reaches the sync when the user starts it from the settings dialog. So I'll run `Commands.ToolsGoogleCalendarSync` on an open main window and click `btnAuthenticate`, `btnSync` and `btnOk` on the form. `RedirectUri` is "planner" to match the feed path I query, and delta sync, SSO and OAuth are switched on. I still need to check that the dialog honours `ConflictPolicy`.

The ordering is what makes this a real conflict. I sync once so the appointment exists on both sides. Then I change the local subject, and afterwards update every Google entry's title. There is a pause of just over a second around each edit so the timestamps are distinct and Google's edit is strictly newer. A "newest wins" rule would then pick Google's title. With `UseAchievePlannerData` set, the second sync must keep "Review (planner)" locally and send it to Google. The test pins three things:
- the local subject is unchanged;
- the feed still holds exactly one entry, so the conflict is not resolved by creating a duplicate;
- that entry's title is the planner's.

The temp folder is removed and `StoreFolder` reset even if an assertion fails, so later tests don't see stale events.

This sits alongside other Job 39 work. A companion test sends a weekly series with a deleted and a moved occurrence to Google and reads it back into another document. `CalendarFormatter` now gives a weekly rule without BYDAY the weekday it starts on. This test doesn't touch recurrence, so a single plain appointment keeps it focused on the conflict policy.